Undo recording in the slide editor is inconsistent. Each call site tags its undo entry with a different, unrelated enum, so deleting slides, adding an image note, moving slides and similar actions don't share one set of undo kinds. Point-type slides are also not treated as editable stage slides. Every action should record a coherent undo type, and point slides should behave like material slides.

Right now the delete-slides path passes `UndoType.DelSlide` straight to `CheckInUndo` without a cast. The image-note path passes `UndoType.AddNote`. Elsewhere, callers cast unrelated enums to int, such as `UndoAction.UndoActionType` and `emImportType`, or pass them uncast, such as `UndoRedoManager.UndoRedoCommandType` and `FrmMain.UndoOperationEnum`. So the number the undo manager receives depends on which enum each caller happened to grab, and the kinds can't be compared. I'll move every call site to one `UndoType` enum cast to int: `RemoveSlide` for deletion, `NoteAdjust` for note edits, and also `AddSlide`, `MoveSlide` and `EditTheme` where they apply. That means those members probably need to exist in `UndoType`, and the undo manager's handling needs a look to confirm it interprets these values.

The slide-type switch in this file has `case TypeOfSlide.dalvotro` twice. That is a duplicate label, and a point slide never sets `m_CurEditWnd`. The first label should be `TypeOfSlide.point`, matching the same fix in the other switches, the `||` checks and the XML load and save code. Tests should pin down three things: selecting a point slide makes the stage the edit window, undoing a slide deletion restores the selected indices, and undoing an added image restores the earlier note list.